The data-profile constraint assumes a top-level "DataWide" record set always exists. When a codeplug has no DataWide set, or it has no first record, evaluation fails instead of quietly leaving the data-profile values alone. DataWide is optional, so its absence should be tolerated.

Right now the code calls GetRecSetOfTopLevel("DataWide") and indexes [0] in the same expression, then returns early only if that first record is null. If the lookup itself returns null, the indexing fails before the null check runs. The existing comment also notes that index 0 throws on an empty set. So the guard only covers a null first record. I want to split the lookup from the indexing, return early when the record set is null, and keep the existing early return for a null first record. In those early-return cases the method does nothing further, so none of the fetched list fields change.

The comment should describe the optional DataWide set, not the old limitation. However, guarding null alone does not stop the throw on an empty set that the old comment describes. I still need to check how the record-set indexer behaves on an empty set before the new comment claims that case is covered. Tests should pin down three cases: a missing DataWide set, a set whose first record is null, and an empty set. Each should leave the field values unchanged without throwing.